Several view-model tests stop short of the behaviour users depend on. Resetting the advanced paths is only checked for clearing the documents override. Nothing confirms that the app goes back to the Fallout 76 install it detects, such as a Steam/Proton install, or that re-detecting finds that install after it moves. An update whose package fails its checksum is never exercised. Nor is an elevated-task creation that cannot write its store. The tests should pin these outcomes without reaching the real network, and should not depend on when the UI dispatcher happens to run.

Today AdvancedPaths_SaveResetAndRedetect sets a documents override and an executable override, saves, and checks that CustomDocumentsPath and CustomGameExePath round-trip through the config. It then resets and checks only that CustomDocumentsPath is empty. The redetect step asserts nothing except the "Game path detection refreshed." status text. That tells me nothing about where the game path actually lands after a reset. It also does not show whether the reset quietly pins the detected path as a custom one, or whether redetection follows an install that has changed location. I want the test to cover the path a user really takes: choose a manual game location through GameLocationSelector_ManualPath, save, reset, and end up on the detected install.

To get a detected install I build a Steam layout under Home. It has steamapps/common/Fallout76 with a Data folder holding a valid BA2, plus the Proton prefix documents folder under compatdata/1151340 with a Fallout76Custom.ini that lists that archive. Home lies outside the harness's temp dir, so the try/finally has to delete the Steam tree and any ~/.steam tree afterwards. Otherwise later tests would detect a stale install. The harness has to start inside the try, after the layout exists, so detection can see it.

The assertions follow the flow. After saving, CustomGamePath, CustomDocumentsPath and the view model's GamePath must all agree on the chosen folders, and IniManager.CustomIniPath must point into the override documents folder. Saving a new game path probably kicks off a scan, so I wait for IsScanning to clear before resetting; otherwise the reset races a scan. After the reset, GamePath must be the Steam game folder, the documents override must be empty, and the ini path must sit in the Proton documents folder. The mod list must then show the one archive, enabled, which proves the ini and Data folder were really read. Saving again must leave CustomGamePath empty, so a reset does not turn the detected path into a custom one. Finally I move the install under ~/.steam/steam and run RedetectGamePathsCommand; GamePath must follow it.

The diagnostic-log test reads DiagnosticLogText right after ClearDiagnosticLogsCommand. If the confirmation text is posted through the dispatcher, that read is timing-dependent. Pumping Dispatcher.UIThread.RunJobs() before the assertion makes it deterministic.

For updates I want a case where the checksum is wrong. I register an HttpClient in the harness whose handler answers one fake update host in process. It serves release 2.0.0 with an all-zero SHA256 and a three-byte package, and passes every other request through so the local hub keeps working. The test waits for UpdateAvailable, awaits DownloadAndInstallUpdateCommand, pumps the dispatcher, and then requires UpdateStatus "Update failed", DownloadProgress 0 and an error mentioning SHA256. Pumping before the check matters. A progress report queued during the download must not land after the failure and overwrite the status or progress. I still need to confirm that the harness's register hook exists and that the update endpoint the app uses resolves to that host under test.

Lastly, the autostart test should also cover a failed elevated-task creation. Pointing SCHTASKS_STUB_DIR at the config file means a file stands where the store directory should be. CreateElevatedTask must then return false instead of throwing. The variable is reset in a finally so other tests keep the normal stub. The other test files change in the same spirit. The update-check test stops depending on real outside endpoints, and the tabs test tracks the new load-order numbering.